Three battle bugs need fixing. First, while the ad summon bonus is active, pressing summon can pick past the last demon and throw, so nothing appears. It should still summon, with the last demon as the highest possible result. Second, after I sell every demon and restart, the old demons come back. An empty field should stay empty. Third, merging two demons only works while enemies are on the field, and it should work at any time.

In UnitCreate the summon picks `Random.Range(0, unitSummonLevel + 1 + bonusRange)` and then indexes `Unit[ran]`. With a high summon level plus the bonus, that upper bound can pass `Unit.Length`, and the indexing throws. I'll clamp the bound with `Mathf.Min(..., Unit.Length)`. That way the bonus still widens the range but stops at the final prefab. I won't drop or reroll the bonus, because a player who paid for it should still land at the top. The save path only writes `curcount` inside the per-unit loop. When no units are left the loop never runs, the old count survives, and Load rebuilds stale demons from the leftover keys. Writing `curcount = SaveUnits.Length` before the loop makes an empty save read back as zero. The stale keys beyond that stay harmless because Load stops at `curcount`.

The tests should pin each of these down. One test turns on the summon bonus at `SummonLevel=8` with plenty of slots, summons 30 times, and checks that 30 units exist, that demon "10" appears, and that `PlayerLoop.exceptions` stays 0. The sell test should then relaunch and assert `Units()` is empty. The `DragOnto` helper currently waits for an enemy before dragging, because a merge needed a target. The merge fix lives elsewhere, and I still need to confirm it there. Once it lands, that wait and its comment should go, so the merge tests prove merging works without enemies.